The startup code that sets up the Vuforia root for each AR run mode uses a local variable called Vuforia_Root. That is the same name as the static field on GartaLinUtilities it gets assigned to, so a line like "GartaLinUtilities.Vuforia_Root = Vuforia_Root" is easy to misread. It also breaks the camelCase convention we use for locals. The same kind of inconsistent local naming turns up in several other handlers across the Insects, Domestic and Birds apps. I'd like the local names tidied to a consistent, readable style. Behaviour must stay exactly the same.

Right now each of the three AR branches, ARMarkerMode, ARImageMode and ARUserDefined, does the same four things. It adds ScreenShotEx and creates a prefab through UIUtilities.UICreation. It stores the result in a local named Vuforia_Root, renames that object, and assigns it to GartaLinUtilities.Vuforia_Root. The two non-user-defined modes also push the UIRootObj to y = 1000. Nothing is broken. The trouble is that the local shares its name and casing with the static field, so the assignment reads as if a value is being assigned to itself.

I'll rename the local to vuforiaRoot in all three branches. Each branch declares it in its own block scope, so there's no clash between them. The static field keeps its name because other code reads GartaLinUtilities.Vuforia_Root, for example the tracking handler that calls GetComponent<BaseTargetHandler>() on it. Renaming the field would touch far more than a readability pass should. I'm also choosing not to hoist the repeated creation code into a helper. Folding the branches together would mix a structural change into what should be a pure rename.

The same pass covers related locals elsewhere. In the Insects tracking handler, foundOBJect becomes foundObj and its separate null initialisation goes away. LocPlayer becomes playerHandler. In the Domestic handler, playerSetupObj becomes playerObj. In the Insects right-button handler, playerMainOBJ and AnimNameList become playerTransform and animNameList. The model loader's s becomes path. In the two attack coroutines, a local called name becomes clipName. That one matters most, because inside a MonoBehaviour a local called name hides the inherited name property. The Debug.LogError calls in those coroutines read gameObject.name, which is a separate property and is unaffected.

These are all local renames, so the main risk is missing an occurrence. In the attack coroutines, clipName has to be used consistently in GetClip, in the error message and in IsPlaying. The only real check is that everything compiles and that each AR mode still creates and names its Vuforia root and assigns it to the static field as before. There's no new behaviour to test. A quick run through each mode, plus triggering an attack animation, should confirm nothing shifted.